The comments on how a rule's description is split into Target/Action and Condition columns are misleading. They never mention the case where a " for " has no following " units ", and one comment wrongly says that case means "not a condition". Fix the comments to match what the code actually does, so future maintainers don't misread the logic. Behaviour must stay exactly the same.

The Values getter splits FullDescription at the " for " that begins the condition. It loops over occurrences of " for ". For each one it looks for the next " units " starting three characters after that " for ". If none exists, it breaks, and iConditionBegin stays on this " for ". Otherwise it looks for the next " for ". If there is none, or (going by the summary) the " units " comes before it, this " for " is taken as the condition start. The summary only describes that second rule. The inline comment on the break says "this else indicates it is not a condition", which is the opposite of what the code does: breaking keeps the current " for " as the condition start.

I'm only rewriting comments. The summary will state both stopping rules: no " units " after it, or its next " units " comes before any later " for ". The break comment will say this " for " begins the condition. The logic is probably right, since descriptions without a " units " after the condition's " for " should still split there, so I'm not changing behaviour. No code changes, so nothing new for a test to pin.